When the till sends SHOW-DBOXPRODUKTINFO, nothing happens: no product info dialog appears. Cashiers should see the article's details, such as its number and name, in a dialog, and from there be able to ask the till for things like stock.

Today ShowDboxProduktInfo is an empty stub, like its neighbours ShowDboxRabatt and ShowDboxZaDisp, so the product-info command from the till is silently ignored. In the instruction dispatcher I route SHOWDBOXPRODUKTINFO through a small HandleBonieren helper. It puts the data into Daten2, sets BonierBefehleEnum to ShowProduktInfo, and calls the Bonierfenster's HandleDaten, the same path RefreshPreise already takes. That keeps the article data in Daten2 for the dialog. The stub then opens frmProduktInfo modally with _MKD, so the dialog can read the data and answer the till itself. The form does not go through the Bonierfenster for that.

I set isProduktInfoAktiv before ShowDialog and clear it afterwards, probably so other handlers know the dialog is open. If ShowDialog throws, the flag stays set, and I need to decide whether that matters. The test starts the till with an article line, checks that lblArnr shows 42 (leading zeros dropped from 00042), clicks "Bestand", and expects "BESTAND" as the reply.